In the penalty scene the ball does nothing when the player taps the screen. Nothing kicks it toward the goal and nothing puts it back on its spot, so no shot ever takes place. As a result chances, goals and the per-shot flags never move and a round cannot be played.

In the scene setup the ball is a GameObject with a Collider and a Shoot component, and the goal is created through Add<MyNewFootbalScript> and left at its default position. Shoot is about to get a real kick. On a tap it pushes a Rigidbody toward a goal Transform, and after a timer it resets the ball to its spot. So the scene setup must supply both of those. Without a Rigidbody, GetComponent<Rigidbody>() returns null and the kick probably throws. Without the goal reference, goal.position fails.

I add a Rigidbody to the ball, keep the Shoot returned by AddComponent, and give the goal a fixed position of (0, 0, 11) so the aim direction is not zero. Then I hand goal.transform to shoot.goal. I wire this in the scene builder rather than having Shoot search for the goal at runtime, because the builder already creates both objects and sets fields on the goal there. A test should check that a built scene has a ball with a Rigidbody and that shoot.goal points at the goal's transform at that position.